The attribute types are being reworked so that each attribute carries its actual data type, such as character or LCD character text, in place of the broad string and boolean categories. The value cell must still let users type Japanese for text attributes like the message name, Privacy-Entry Number and Privacy-PIN Code, and block the IME for every other type.

When a required attribute row is added, the value cell in column 3 gets `ImeMode.NoControl` if the attribute's type is `String` or `Boolean`, and `ImeMode.Disable` otherwise. The comment above it only justifies Japanese input for string-typed attributes, so letting the IME through for `Boolean` looks like a leftover. `AttributeRecord.AttributeTypes` is being reshaped into finer data types, and the text ones are `CHAR` and `LCD_CHAR`. The old members no longer describe which attributes hold free text, so the condition has to test the two character types instead.

I could add an "is text" helper on `AttributeRecord`. For now I'm keeping the two-value check inline next to the comment, so the rule stays visible where the cell is built. This also ends IME input for boolean attributes, which then fall through to `Disable` like numeric ones.

Anything else in the project that still compares against the old enum members needs a look. A test should add one row of each character type and expect `NoControl`, and add a non-text attribute and expect `Disable`.